Localized texts in the runtime client resolve to the wrong keys. Any text that is not an application text is looked up under the Treasure text group, and the client's other key paths no longer match that, so non-application texts and their skeletons can come back missing. Text parameters are also built with no link to the client's language and variable managers, so values that depend on the current language or on variables cannot be filled in. All paths that split and resolve text keys should agree, and parameters should be created with access to the live managers.

Right now the language manager splits text keys with Helper.Language.SplitLocalizableText in two places: GetTextInternalAsync and the method that builds a LocalizedText from a fully qualified name. One of the LocalizableText factories calls the same helper. I am moving all of these callers to LanguageManager.SplitLocalizableText so splitting lives with the language code and does not sit in a general helper. The call keeps its shape: the server name comes out, the text type goes in and out by ref, and the group and name come back. GetTextInternalAsync still feeds it textType.GetValueOrDefault(), so a null text type behaves as it does today. I still need to check that the two versions treat a missing group and a type segment inside the name the same way.

The wrong keys come from GetClientTextSkeletonsAsync and GetServerTextSkeletonsAsync. For anything where IsApplicationText() is false, both build the full key with TextGroupTypes.Treasure. The runtime client's localizable-key stripping now resolves every key with TextGroupTypes.None whatever its TextType segment, and the LocalizableText factories now pass TextGroupTypes.Application explicitly for application groups. So a Treasure-grouped lookup cannot match the keys the rest of the code produces. I am changing the non-application branch in both methods to TextGroupTypes.None. After that both arms of the conditional give None. I could collapse it to a single None, but for now I only change the branch that was wrong, so the edit stays small and both skeleton paths still match each other line for line. It reads oddly and is worth simplifying later.

In GetTextParamsAsync each skeleton parameter currently calls CreateParameterValue() with no context. I am passing in the localization values service and initializing it first with RuntimeClient.LanguageManager and RuntimeClient.VariableManager. This is the same pair LocalizedText already takes in its constructor, so parameter values see the same language and variable state as the text that uses them. I initialize on every call, not once at construction, because the managers on RuntimeClient are torn down and rebuilt when the connection drops and starts again. Because of that, Initialize must be cheap and must be safe to call more than once, and I need to confirm that. A skeleton with no parameters still returns null through the null-conditional chain, as it does today.

Other code has to move with this. Every caller of Helper.Language.SplitLocalizableText needs to switch, and CreateParameterValue needs an overload that takes the service. Any code that still builds Treasure-grouped keys for texts also needs a look, or client and server lookups will drift apart again.

For tests, I would use the fake runtime server, which returns canned variable handles and values, to run a language manager end to end. The tests should pin down four things. First, client and server skeleton lookups for a non-application text produce the same None-grouped key as the runtime client's stripped key. Second, an application text still resolves through the Application group. Third, GetTextParamsAsync returns parameter values whose variable-backed parts read the fake server's values. Fourth, a text key passed with no text type still splits and resolves.